Two things go wrong for the player in Nmove1. A wall jump only starts if jump is pressed on the exact frame the wall check is true, so holding jump while sliding into a wall does nothing. A punch's hitbox can also stay active after the punch ends. Wall jumps should work while jump is held against a wall, and no hitbox should linger.

Right now the wall-jump branches in Nmove1 use Input.GetKeyDown(bt_arriba[player]) together with CheckWall_l1.wallChecked_l or CheckWall_r1.wallChecked_r, !Checkground1.isGrounde and canjumpag. GetKeyDown is true only on the frame the key goes down. If the player is already holding up when touching the wall, or the wall check turns true a frame after the press, no wall jump happens. Using GetKey fixes that. canjumpag and cj still gate the jump, but holding the key could now fire it on every frame the conditions hold. I need to check that canjumpag is cleared once the jump starts. Nmove gets the same change so both characters behave alike.

For the punch, the release block turns off only golp[lsg]. If lsg changes while the hitbox is live, for example when facing flips mid-punch, the other hitbox stays on. I could try to pin lsg during the punch, but turning off both golp[0] and golp[1] is simpler and covers every case. A test should hold up before reaching a wall and expect one wall jump. It should also flip facing mid-punch and check that both hitboxes are inactive after release.